Several places still cast values to the type they already have, such as `as Stitch` on `FirstStitch` results. These casts add noise, trigger redundant-cast warnings and suggest a type uncertainty that does not exist. They should be removed with no change in behaviour, so the code and the build output are cleaner.

In this file, the constructor's default-variable setup, the `ExitStitch` and `EntryStitch` getters, and the read-count lookup for knot paths all take `FirstStitch` and apply `as Stitch`. Every target is already typed `Stitch`, including `foundStitchObject`. Since `as` also compiles from a base type, the code compiling with those targets does not show that `FirstStitch` already returns `Stitch`, which is what would make the `as` a no-op. I'll confirm its declared type before dropping the casts. If it returned a base type, removing the cast would break the build rather than change behaviour silently. The same cleanup fits the other casts I'm fixing alongside this: a hard cast on a generic `GetComponent<RectTransform>()` result and an `as GameObject` on an instantiated prefab.

I'm not touching the surrounding logic. The comment about the stitch name and the parent only being validated further down still describes the code. A null `FirstStitch` gives null with or without `as`, so null handling doesn't change. No new tests are needed. The project should build without redundant-cast warnings at these sites, and the existing tests for entry and exit stitches and read counts should pass unchanged.